The in-game options panel has no mute switch; only the map screen's options panel offers one. Even there, the switch is not really part of the options panel. When the player presses Cancel, the saved sound settings come back, but the switch can go on showing the choice that was just thrown away. Players should be able to mute from either options panel. The switch should always show the real state, toggle music at once, be kept by Ok and be undone by Cancel.

Today the map scene builder makes the mute Toggle itself. It finds the AudioManager by tag and attaches an inline listener that sets AudioIsMuted and then calls StopAllMusic or RestartMusic. The comment there says this is done because no script has a method for it. MenuPanelOption never learns about the toggle. Its Cancel path calls LoadAndApplySettings and puts the sliders back, but it has no way to resync the toggle. The in-game builder cannot reuse a lambda buried in the map builder, so it offers no mute at all. Rather than copying the lambda into the second builder, I want MenuPanelOption to own the toggle the same way it owns MusicSliderLink and SoundSliderLink. It gets a link field and a mute handler. Where it sets up the sliders, it sets isOn from AudioIsMuted and hooks up the handler. Both scene builders then only create the Toggle and its label and assign the link.

On Cancel, after LoadAndApplySettings, I set isOn from AudioIsMuted again. If that changes the value, Toggle fires onValueChanged, so music is stopped or restarted to match. This assumes the load restores the mute flag, which still needs a look. In the same file, the zone button no longer adds an Image by hand. I think MapZone or Make.UI already provides one, but I need to check that before relying on it. Tests should cover these cases:
- The toggle shows the saved state when the panel opens, in both scenes.
- Toggling it stops and restarts music immediately.
- Cancel puts both the toggle and the music state back.